On Android, disabling or deleting the HTTP response cache from Unity does not work. Both operations try to call close and delete on the HttpResponseCache class itself, but those are not static methods. The installed cache should actually be closed or deleted so the enabled flag tells the truth.

Right now both the disable path and the delete path open an AndroidJavaClass for android.net.http.HttpResponseCache and call CallStatic("close") or CallStatic("delete"). In the Android API, close() and delete() are instance methods on the cache object, so a static JNI lookup probably fails, and the cache stays active or stays on disk. The code still sets AndroidHttpResponseCache.enabled to false, so managed state and Java state disagree. The static getter for the installed cache is getInstalled(). My fix is to call it through CallStatic<AndroidJavaObject>, then call close or delete on the object it returns, and dispose it in a using block, the same way the class handle is already disposed.

One edge case: getInstalled returns null when no cache is installed. In that case cache.Call would throw. I need to check whether callers only reach this path after install, and if not, guard against null. A device test should confirm that after delete the cache directory is empty, and that after close getInstalled no longer reports the old cache.